Two methods in the VELDEREL.Model simulation code are harder to read than they need to be. The method that computes the speed factor from the machine's bounding box keeps its result in a variable called num1 and casts it to double before comparing. The duration method stores its result in a throwaway local just to return it. This is a readability cleanup only: behaviour must stay exactly the same.

The factor method adds each kinematic node's mesh bounding box to a calculator. It then checks whether there is more than one stock, fixture or workpiece. For multiple stocks the factor is 10 divided by the bounding box diagonal, otherwise 2 divided by it. If the factor is below 0.000001 the method returns 1, because very large machines would give a near-zero factor. The name num1 says nothing about this, so I'll call it speedFactor. The explicit double cast in the threshold check is also unnecessary. Comparing the float to a double literal already promotes it to double, so dropping the cast gives the same comparison.

The duration method assigns TimeSpan.FromSeconds(timeSpan.TotalSeconds / realSpeedForDuration) to x and then returns x. Returning the expression directly is equivalent.

I'm keeping the overall structure: compute 10/diagonal, then overwrite it with 2/diagonal when there is a single stock. A ternary would be tighter, but it goes beyond a rename. There is no new logic to test. Existing tests for the factor are worth running, if any exist: a single stock versus multiple stocks, and a huge bounding box that falls back to 1.